The GSTR-1 B2B report, and the matching B2CS report, define their table columns with one spelling and then configure the grid using another. Names like BILLNO, PLACE and TXBLE are added in upper case but looked up as billno, place and txble. Rate is the reverse: it is added as RATE but styled as rate. This only works because grid lookups ignore case, and comments have to explain it. Each column should be referenced by exactly the name it was given, so the reports no longer depend on case-insensitive matching and are easier to follow.

Today the B2B report builds Dt with twelve columns. All of them are upper-case names, among them BILLNO, BDATE, PLACE, RCM, TYP, EGSTN, TXBLE and CESS. The grid setup below then addresses several of these in lower case, for example RptView.Columns("billno"). A comment justifies this by saying the grid's lookup by name is case-insensitive. The RATE column gets its width and header through "RATE", but its alignment and "N2" format go through "rate". The B2CS report has the same split for typ, place, txble, cess, egstn and rate. None of this is broken if the lookup really ignores case. But a reader has to know that rule to trust the code, and the comment exists only to paper over the mismatch.

I have two ways to make definition and use agree: rewrite every lowercase lookup in upper case, or rename the columns to match the lookups. Renaming at the definition touches a single line per column instead of every Width, HeaderText and style line. That means I rename billno, bdate, place, rcm, typ, egstn, txble and cess to lower case where they are added. GSTIN, NAME, NET and RATE stay upper case because their lookups already use those spellings. The three "rate" style lines move to "RATE". Once that is done, the case-insensitivity comments describe nothing real and should go.

The order and number of columns in the B2B table stay the same, so Totcols = 12 still matches. Any export that copies columns 0 to Totcols-1 by index is probably unaffected, and the same holds for Totcols = 6 in B2CS. Three things still need a look. First, whether the Excel export writes column names as headers, since those would now show in lower case. Second, any code that fills Dt rows or reads them by column name with the old upper-case spelling; DataTable lookups probably also ignore case, but exact matches are what I want. Third, whether the query results merged into these tables carry upper-case field names that expect to line up.

A test should build each report's table and check that every name the grid setup uses matches a column name exactly, including case. It should also confirm the Rate column still gets right alignment and the "N2" format, and that the column count still equals Totcols.